When torque, the base condition, cover base or cover edge changes on a base-mounted design, the embedment panel recalculates Cmin, Smin and Hmin with the cast-in bolt formulas even when the selected anchor is not one of those bolts. For example, a group 3 anchor of family 21 gets its catalogue values for hef, hmin, cmin and smin overwritten from a bolt table left over from an earlier selection. Only the cast-in bolt case should be recalculated; every other anchor should keep its own values.

The handler OnTorquedAnchorOrBaseConditionOrCoverBaseOrCoverEdgeChanged is supposed to return early unless the cast-in bolt case applies. Its summary says exactly that: return unless the anchor is in group 3 with family 20, 36, 37 or 38. The guard instead joins everything with and. It returns only when the preset is BaseMounted, the group is not 3 and the family is in none of the four. So a group 3 anchor of family 21 does not return, because "group is not 3" is false. A group 5 anchor of family 20 does not return either. And when the preset is not BaseMounted, the handler never returns and always runs the bolt formulas. Those formulas then read whatever bolt properties the panel still holds.

The fix is to negate the intended condition properly. The handler should return if the preset is not BaseMounted, or if the group is not 3, or if the family is none of 20, 36, 37 and 38. I keep the four family checks grouped in parentheses so the or-chain reads the way the summary does. I also update the summary to mention the preset. SelectedAnchor is still read only when the preset is BaseMounted, thanks to short-circuit evaluation, as it was before. One behaviour change needs checking: other presets will now skip this handler. That is probably intended, but the callers are worth a look.

The test should set up a real headed-bolt table on the panel and then select a group 3, family 21 anchor with known hef, hmin, cmin and smin. It should then switch torque on and send the "ChangesTriggeredForCastInPlaceBolts" message. Finally it should assert that the design still holds 4.5, 6, 3 and 4.5.